In the full-screen view, when a photo is zoomed larger than the screen, the scroll bars cannot be dragged or paged far enough to show the photo's last columns and rows. The right and bottom edges of a large photo are unreachable, which defeats the point of inspecting it up close. This happens in the single-photo pane and in the compare pane. Each scroll bar's furthest position should bring the photo's last column or row into view, including after the user zooms in further by clicking. A regression test should keep it that way.

The full-screen form sets up its bars for each pane (f_hmain, f_vmain, f_hcompare, f_vcompare). After Maximum is set, SmallChange and LargeChange both become a tenth of Maximum. A WinForms scroll bar only lets the user reach Maximum - LargeChange + 1, not Maximum. If Maximum is meant to be the bitmap size minus the picture box size, which is probably how it is computed, the last tenth of the scrollable range can never be reached. That is why the bottom-right strip of a big photo stays hidden.

My fix is to raise Maximum by LargeChange - 1 right after the step sizes are set. I only do this when the picture box is smaller than the bitmap on that axis (picMain.Width < f_iMainBitmapWidth and the matching checks for height and the compare pane). Then the reachable end lands exactly on bitmap size minus box size. One option the code suggests is shrinking LargeChange to 1, but that breaks paging by a tenth, which the existing comment describes as intended. Another is to clamp Value by hand in the scroll handlers, but that leaves the thumb size and the reachable range out of step. The guard keeps a bar for a photo that fits untouched. The changes stay inside the existing try/catch blocks, so a very small range that makes LargeChange zero still cannot throw out of the layout code. I still need to check what Maximum/10 rounding to zero does for tiny ranges.

The same adjustment goes into both the main and compare layout routines, or the compare pane keeps the bug. I also need to confirm that the code which maps the bar's Value to the image offset reads Value directly and never Maximum, so the larger Maximum does not move the image too far.

The test should force the photo bigger than the screen. It sets the main or compare zoom combo to 800 and presses Enter, then opens full screen and clicks to zoom once more, so the bars are rebuilt after a zoom change. For each pane it asserts that at least one bar is enabled. For every enabled bar, Maximum - LargeChange + 1 must equal the bitmap width or height minus the picture box width or height, read from the f_i…BitmapWidth/Height fields. The check runs for picMain on one photo and for picCompare in both grid passes with two photos, after the Shift-linked zoom.